The searchable combobox control in PubControls crashes in three situations. It crashes when SearchFields is never set. It crashes when a TextBoxFontSize is given. It crashes when SearchFields has a trailing or doubled comma. Each of these throws at runtime instead of working. The control should tolerate an unset SearchFields, apply the configured font size to its text box, and ignore empty entries in the comma-separated field list.

The SearchFields getter calls ToString() on GetValue(SearchFieldsProperty). When the dependency property has no value this is a null dereference, so any code that reads SearchFields fails. Using Convert.ToString returns an empty string for null, which keeps the string contract without needing a default value on the property registration. The font size code passes this.TextBoxFontSize straight into SetValue for TextBox.FontSizeProperty. That property is a double. If TextBoxFontSize has another numeric type (probably int), WPF rejects the boxed value as the wrong type. An explicit (double) cast fixes this at the call site.

Where the empty placeholder item is built, SearchFields is split on ',' and each part is looked up with GetProperty. An empty fragment, which comes from a trailing comma or from the now-empty default, makes GetProperty return null, and SetValue then throws. Splitting with RemoveEmptyEntries drops those fragments. Tests should cover an unset SearchFields, a string like "Name,Code,", and a non-zero TextBoxFontSize.